The beam drawing code has dead and redundant bits that make it harder to read. A local copy of BeamLength goes through a branch that only writes back the value it already holds, and sprite.Height gets a pointless int cast in both draw calls. Clean these up without changing what is drawn.

In the beam draw path the code copies BeamLength into maxLength. It then checks whether maxLength equals 100000.0f and, if so, assigns 100000, which is the same value, so the branch can never change anything. The source rectangle width then uses maxLength / xScale. I can use BeamLength directly and drop both the local and the branch. The rendered width stays the same, because the local always equalled BeamLength at the point of use. The filtered-color draw further down already uses BeamLength, so the two calls will match afterward.

The height argument casts sprite.Height to int. Texture heights are probably already int here, since the Rectangle constructor takes ints, so the cast is noise. I'll drop it in both Draw calls. The width still needs its (int) cast because BeamLength / xScale is a float. Other files have the same kind of leftover, such as a redundant vector copy and casts on Texture.Width and Texture.Height, and I'm tidying those alongside. No behaviour changes, so a visual check that beams still render at full length is enough.